Right now `GameRun.Login()` returns as soon as the city has loaded. The player's login data keeps arriving after that: the friend asset, cards, troops, tech and money. A test that calls `Login()` and then reads that data can therefore find it missing, depending on timing. Login should return only once all of the login's player data is in place, so that every test starts from the same state.

`Login()` drives the platform sign-in, selects the default server, calls `SYSLogin`, and runs frames until the scene is `LVL_Town` and no longer loading. The server's answers to the login keep coming in after the town loads. The friend asset arrives last, and the card and troop systems copy their data one frame later. Today only the card, troop and tech tests wait for their data, through a helper in `PlayerStart` that wraps the login. Other tests, such as YellowBattle and NationWar, call `Login()` directly and could race the remaining data. Moving the wait into `Login()` makes every caller consistent, and the `PlayerStart` helper can go.

The wait I add checks the friend asset object, card 3 in `SYSCardSystem`, the troop data for the plan in use, the tech data object, and money above zero. These are all values the start scenario provides. It has to run through `RunUntil` with an assertion, so a missing answer fails with a clear message instead of hanging or passing silently. The old helper also added the wait overlay before logging in. That now needs a shared home, probably `PanelAssets.GiveWaitOverlay`, and the tests that used `PlayerStart.Enter` should switch to plain `Login()`. A test should check that right after `Login()` the cards, troops and tech are readable without any further frames.